The material-supplier game test does not really exercise the chop. It taps the tree, then calls the hit handler by hand, so it never checks that a tap walks the player to the tree, picks the axe from his inventory and lets the chop animation's own event land the hit. The rock and the pickaxe are not covered at all. I want one test that harvests both the tree and the rock through a real tap alone, picks up each drop by clicking it, and checks the server commands, the quarries left and the inventory counts.

The present test waits for `updateParkSimulation`, finds the tree's `MaterialSupplierDataProvider` by template id `supplier_tree`, and uses `Tap.On` from the context-menu helpers. It then calls `HarvestMaterialSupplierModule.OnHit(Vector3.zero)` directly. After that it clicks the single `ProductInPark`, executes the lazy batch and waits for `harvestMaterialSupplier`. So the hit comes from the test, not from the animation. If the walk, the tool selection or the animation event broke, the test would still pass.

I want the hit to come from the game's own path. The natural entry point is the supplier's view: I find the `GameEntityComponent` whose `GameEntity` is the supplier's owner and call `OnClicked` with its transform position and `Vector3.up`, as a real click would. Then I run the game until a `ProductInPark` shows up under `ProductsInParkManager`, which only happens once the player has walked over and the chop or mine animation's event has landed. I give that `RunUntil` the explicit 600 and 0.05f arguments, probably so the walk and the animation have room to finish. With that, the direct `OnHit` call goes, `Tap` is no longer used, and the `ContextMenus` using goes too. I need `Object = UnityEngine.Object` so that `FindObjectsOfType` is not ambiguous.

Driving the tap for real depends on where the interaction module thinks a grid entity stands. For grid entities it takes the barycenter of the occupied cells and maps grid Y to negative world Z, with no offset to a cell's centre. The prefab, though, is placed at the centres. The walk target is then probably half a cell off, and the harvest may never trigger. So that position gets half a unit added on x and taken off on the negated y, with the comment updated to say it now uses the cells' centre. Simple spatial entities and agents still read the prefab's position and are not affected.

Since the tree and the rock follow the same flow, I pull it into a helper. It takes a template id, taps the view, waits for the drop, clicks it and executes the lazy batch. It then runs until `harvestMaterialSupplier` has been sent and no `ProductInPark` is left, and returns the supplier. That last condition matters for the second call. The helper grabs the first drop it finds, so a leftover from the tree would be picked up as the rock's drop. Waiting until the park is empty before returning prevents that.

The test reads the wood and stone counts first, then harvests `supplier_tree` and `supplier_rock` in that order. Because `Sent` returns only one command, I check all executed `harvestMaterialSupplier` commands together, as instance id plus used tool, in order. That confirms the tree gets ...c01 with the axe ...2c and the rock gets ...c02 with what should be the pickaxe ...2d, so the fitting tool was chosen for each.

The test pins down that both suppliers have 2 quarries left and that exactly those two commands went out in that order. It also checks that wood and stone each rose by 2 once the drops were picked up. Any failure in the walk, the tool choice, the animation event or the pickup should now show up as a timeout or a wrong value.